A few local names in the database table-checking code are misleading or misspelled, and this makes the column and table checks harder to read and maintain. `iCulomnIndex` is misspelled and is really a count of the columns read. `bShouldDoorCreateTable` is garbled and says nothing about its meaning. Rename these locals so each name says what it holds, keep the same naming across the related checking code, and leave behaviour unchanged.

In the column check, a reader loops over the table_info rows. For each row it adds the column name and declared type into `dicColumnNames` and increments `iCulomnIndex`. That variable is not an index into anything; it only counts the columns read. So I am calling it `nColumnCount`, which matches the name I am giving the equivalent counter in the sibling check, where `nLogIndex` becomes `nColumnCount` and `dicTmp` becomes `dicColumnNames`. In the table-existence check, `bShouldDoorCreateTable` turns true as soon as one name in `listTableToCheck` has no match among the real tables, and the loop then breaks. `bHasMissingTable` says exactly that.

This is a pure rename. I am not touching the conditions, the break, the duplicate-key behaviour the comments describe, or when `bRet` is set to true. I could also fix that partial-fill issue, but it is a separate change. All I need to confirm is that each old name has no remaining uses. Existing tests should pass unchanged, since no observable result moves.